When a texture's filepath is missing on disk but the exporter finds a substitute image, the exported image node still embeds or links the original, missing path. That produces broken references. Exported nodes should point at the image that was actually found and validated.

In CreateImageNode I call ConsistentImageFilepath(filepath) and bail out with null if it returns nothing. The returned path can be a substitute found by a search when the original file is missing. After that check the method goes back to the raw filepath. The embed branch passes filepath to EmbedImage, and the link branch starts its absolute path from filepath before trying to make it relative to OutputDirectory. So validation passes on one file and the node references another. The existing comment even records that split. Nothing else in the method appears to need the unresolved path. The fix is to use path in both branches and to rewrite the comment to say the node is built from the checked path.

When the original file exists, the search probably returns the same path, so that case should behave as before. The relative-path step through Utility.IsParent now works on the substitute, so it is worth checking that a substitute outside OutputDirectory still falls back to an absolute link. A test should give a missing filepath with a resolvable substitute, then check that both the embedded target and the linked filepath name the substitute.